The RemoteObject class declares its uploadFile event with a long hand-written add/remove pair and a separate private backing delegate. That pair only repeats what the compiler already produces for a plain event, and it is hard to read. I want the event declared in the ordinary way, with the same behaviour for subscribers and for UploadWinnerFile, so the class is easier to maintain.

Right now uploadFile is backed by the private uploadFileHandlers field. Its add and remove accessors each loop, using Delegate.Combine or Delegate.Remove and then Interlocked.CompareExchange, until no other thread has swapped the field in between. A field-like event declaration gets the compiler to generate this same lock-free pattern. So I can switch to a plain `public event Action<string> uploadFile;` and keep the thread-safety of subscription without writing any of it by hand. The same cleanup is going into the DB access class's FireErrorProcedure event, which keeps the two consistent.

The backing field goes away, so anything that used uploadFileHandlers has to use the event name instead. Inside the class, that is UploadWinnerFile, which should null-check and invoke uploadFile directly. The check still reads the field twice, the same as before, so I am not changing that race here. A test should subscribe a handler, call UploadWinnerFile, and confirm the handler gets the file string. It should also confirm that calling it with no subscribers does nothing.